Exporting the current result list to Excel does not work fully yet. Nothing writes the exported data to a file, so the export has nothing to open. What is wanted is a temporary spreadsheet holding every listed column. The first row should hold the column captions and the second row the physical field names. The data rows follow, and every value is kept as text so codes keep their leading zeros. The export's error handling should also log through the same client-side error log that the data-search controls now use, so failures are recorded in one place.

The catch block around the Excel export already does two things. It writes a log entry through `logmanage` with a `TextTraceListen`, and it calls `WriteErrorLog` on `GTA.ZENVOVEL.SERVICE.RalleMex.LogWriteService.Log`. The clipboard handler in `UCodeRightSelect` is moving its equivalent call to `UClientUI.Log.WriteErrorLog`. I want the export path to match it. I will keep the same arguments: class and method names, `ErrorLog`/`Error` enums, the exception text and the "导出成Excel文件异常" message. Only the logger it goes through changes. I still need to check that `UClientUI.Log` exposes the same `WriteErrorLog` signature this call expects.

What is missing is the step that turns the grid contents into a file. The export presumably needs a method that takes the `DataTable` and the `_FieldList` of `EncapsulationColumnInfo` and hands back a path. I'll add a private method with exactly that shape. It gets the path from `CreateTempFileName()`, and it still needs a look whether that helper already exists on this form and what extension it uses.

For the file format I'm choosing SpreadsheetML, written with `XmlWriter`. That means a `Workbook` holding one `Worksheet` named Sheet1, one `Table`, and a `Row`/`Cell`/`Data` element per value, all in the `urn:schemas-microsoft-com:office:spreadsheet` namespace. It also gets the `mso-application` processing instruction so Windows opens it in Excel. I'm not using Excel automation through COM, because that ties export to an installed Excel and brings process cleanup problems. I'm not writing CSV either, because CSV has trouble with Chinese captions under varying encodings, and Excel re-types the values, which strips leading zeros from security codes. Setting `ss:Type="String"` on every cell keeps values exactly as shown. `XmlWriter` also escapes `<` and `&` in captions and data, which hand-built strings would not.

The layout goes like this. I build two header arrays from the field list: captions and `PhysicsName`. Those become the first two rows. Each data row then maps the physical names to `row[name].ToString()`, in the same column order as the headers. `DBNull` turns into an empty string through `ToString()`, and a null caption is caught by `cell ?? string.Empty`. One edge case I'm leaving alone: if a field's `PhysicsName` is not a column of the table, the indexer throws. The caller's existing catch then logs it. The `using` block makes sure the writer is closed and the file is flushed before the path is returned, even if an exception interrupts it.

Other code needs to change alongside this. The clipboard logging call is being switched in the same way. The caller in the export routine has to use the returned path to open or save the file. Any other call sites still pointing at the service-side `Log` class probably need the same switch. I'll search for them.

A test should export a small table through the method and parse the resulting XML. It should check that there is one worksheet named Sheet1. It should check that row one holds the captions, row two the physical names, and each later row the values in field order. It should check that every `Data` element has type String, that a value like "000001" keeps its zeros, and that a `DBNull` cell comes out empty. It should check that text containing `&` or `<` round-trips intact. And it should check that a table with no rows still gives exactly the two header rows.